Several form classes carry explicit casts that do nothing, such as casting t_tvw_Module to TreeView in the drag-drop handler or casting CurrentForm to the type it already has. They clutter the code and hide the real types. The casts should go, and behaviour must stay exactly as it is.

In GetAfterDropStateId the tree field is cast to TreeView before PointToClient and again before GetNodeAt. The cast compiles cleanly and means nothing if t_tvw_Module is already a TreeView or a subclass of it, which is probably the case since it is a designer field. With the cast gone, the calls resolve to the same members. I need to check that the field's type does not hide PointToClient or GetNodeAt with a `new` member, because then dropping the cast would switch which method runs. The null-node return of string.Empty stays as it is.

The same cleanup applies in the other forms. CurrentForm appears to be typed as BizCertBase already, RuleResult items as MConclusionResult, and m_MaxCode as IModelOperate, so those casts go too. Because this is only a compile-level change, a build that passes is most of the check. A quick manual drag and drop onto a node and onto empty space confirms that the state id lookup is unchanged.